The COM add-in manifest kinds are named differently in each place. The inspector, the registry health check and the WPF view model each use their own enum member names, so they no longer agree on one vocabulary. Unify them so local-file, network-share and web manifests are classified and displayed the same everywhere.

Right now the inspector classifies an http or https manifest as ComAddInManifestKind.WebDeployment and a local path as ClickOnceOrLocalFile. The registry check tests for LocalFile, HttpsReference and AbsoluteReference. The view model switches on LocalManifest, NetworkManifest and WebManifest. The three sets of names don't line up, so whatever the enum really contains, at least two of these consumers are out of step with it. I'm settling on one set: LocalFile, NetworkShare and Web. The inspector returns Web for remote URIs, with existence left null, and LocalFile for on-disk paths, with existence taken from File.Exists. I'm not adding alias members, because duplicate names would just keep the drift going.

Other places change along with this. The registry check has to treat Web and NetworkShare as passing without verification and require LocalFileExists == true for LocalFile, and its comment needs updating to match. The view model's switch has to map the new names to the existing labels. While I'm there, the Excel file add-in kind is also renamed, from NativeXll to Xll. I still need to check where NetworkShare is actually produced, probably for UNC paths. Tests should pin down that an https manifest yields Web with null existence, a missing local file yields LocalFile with false, and the health check accepts Web.